Revit parameters whose units only begin like watts or meters, such as a per-area or per-second unit, are wrongly read as plain Capacity in watts or as a Dimension in meters. Only true watts and meters parameters should map that way, so derived units do not get the wrong value type.

Today the unit mapping reads `GetUnitTypeId().TypeId` and checks it with `StartsWith` against prefixes such as "autodesk.unit.unit:watts" and "autodesk.unit.unit:meters". Revit unit ids are a name followed by a hyphen and a version. A bare prefix therefore also matches any longer unit name that starts with "watts" or "meters", for example watts-per-something or meters-per-second. Those get classified as `Capacity`/Watt or `Dimension`/Meter. Since the watts branch is checked first, it catches them before any more specific branch later in the chain can.

I'll add the trailing hyphen to those two prefixes. That anchors the match to the end of the unit name and still accepts any version suffix. It is simpler than parsing out the version or comparing exact ids, which would break when the version changes. Mismatched units then fall through to whatever later branches or fallback exist. The kilowatts and millimeters prefixes likely have the same weakness and still need a look. A test should check that a watts id and a meters id with a version suffix still map as before, and that a watts-per-area id and a meters-per-second id no longer do.